The generated SDK types, such as TargetId, write every metadata attribute with a global:: qualifier. That is noisy and inconsistent with hand-written code. Apply the attributes by their plain names across all generated Ebx types, so the files are easier to read and diff.

Right now TargetId applies EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute through the global:: alias, like the other generated types in Sdk.Ebx do with their attributes. The arguments carry the real information: the meta flags, the GUIDs and the hash. The prefix only adds clutter. I want to drop the prefix everywhere and leave every argument value exactly as it is, along with the enum members and doc comments. Rewriting the hex meta values as decimal, or reordering attributes, would make the change bigger with no benefit.

The risk is name resolution. Without global::, each plain name has to resolve from inside namespace Sdk.Ebx. That works if the attribute types sit in the global namespace and nothing in Sdk.Ebx or its parent Sdk declares a type with the same name. I still need to check that no such type exists. The same edit covers field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute, and the emitter template too, so regenerated files keep this form. A build is the main check. A reflection test could also confirm that TargetId still reports hash 1235160064 and GUID 57eeb129-a0b3-74d1-e550-d4e1126a6113.